Every scene's shared UI comes with a CommonUI, but its pipe node preview and pipe depth hint references are left empty. Anything that shows the pipe node preview or the pipe depth hint then finds nothing to show. Every scene built with the shared UI should have both available.

At the moment SharedUI adds a bare CommonUI to the canvas and then builds the message box with its buttons. CommonUI's m_pipeNodePreview and m_pipeDepthHint are never filled, so code that relies on them probably finds null in every scene. I'll keep the CommonUI that AddComponent returns and fill both fields with the same helpers used elsewhere here. Ui<PipeNodePreview>("PipeNodePreview", _canvas, false) builds the preview, and because the field takes the preview's GameObject I pass .gameObject. Ui<PipeDepthHint>("PipeDepthHint", _canvas, false) builds the hint, which I pass as the component itself. Both are set through Set by field name, because the fields may not be public.

The false argument probably creates them inactive, the same way the message box is created. I'm filling them inside SharedUI and not in each scene so that every scene gets them at once. The field types still need checking against CommonUI so that Set receives the right kind. A test should check that CommonUI's two fields are non-null after the scene starts, that they sit under the canvas, and that they start hidden.